CustomsDocResolver has two problems. When the container holds another document of the same name, asking for the next document after self returns self instead. Also, disposing one resolver deletes the temp files of every other live resolver using the same file. Both break validation of multi-declaration containers.

In GetCustomsDocsElementsAfterSelf, yieldEnabled starts as true whenever _indexSelf >= 0, and enumeration runs with EnumeratorOptions.UseSelf. So the first matching element the loop meets is probably self, and it gets yielded straight back. I will enumerate all documents from the start with yieldEnabled set to false. The loop body, which likely switches yielding on once docIndex passes self, then decides where "after" begins. I need to confirm that the body really does this with plain EnumerateDocs(null). With no self set, yielding never turns on, so the comment "nothing is yielded" still holds.

The temp folder is a fixed Path.GetTempPath()/PRILEDOR_FLC, so Dispose clears files that other resolvers created. I could track each created file or count references, but a Guid-named subfolder per instance is simpler and isolates each resolver completely. I should check that folder creation handles the nested path and that Dispose removes only its own subfolder. Tests should cover two declarations with different DeclarantINN values: the first doc and the doc after self must differ. Another test disposes one resolver while a second one still reads its documents.